The main window view model no longer builds. Its partial files disagree with each other and with the services they call: some calls use parameter names the methods don't declare, a result type name that doesn't match what the thumbnail service returns, and a drive-letter helper under the wrong name. Callers of the folder-children loader each pass a differently named "refresh" flag. I want the view model to compile again, with each call meaning what its comment says: rebuilding a thumbnail shows the new image, and ensuring a folder's children loads them only once.

The thumbnail rebuild loop awaits `RefreshThumbnailAsync` and stores the result as `ThumbnailResult`. That name doesn't match what the service returns, which is probably `ThumbnailGenerationResult`. It then calls `AssignThumbnailFromFileAsync` with `bringIntoView: true`. For a rebuilt thumbnail the file path is often unchanged while the contents are new, so the parameter that matters is `forceReload`. Reloading is what makes the rebuild visible. In the drive-fallback code, the `Where` and `OrderBy` calls use `DriveLetter`, but the helper is probably `GetDriveLetter`. The rule stays the same: take the nearest ready letter below the removed one, otherwise the lowest. With E: removed and C: and F: ready, C: should still win.

`LoadFolderChildrenAsync` declares `forceRefresh` and `ct` as required. Its callers, though, pass `force:`, `updateCurrentState:` or `showPlaceholderOnEmpty:`. I could rename the declaration to suit the callers, but they don't agree with one another, so one name has to win. `forceRefresh` describes the behaviour best, so every caller moves to it. I'm also giving both parameters defaults (`false` and `default`) so plain "load if needed" calls can omit them.

The comment in `EnsureFolderChildrenAsync` promised "no placeholder on empty", which is a behaviour no parameter provides. It should say the method loads the children once and leaves an already loaded node as it is. Calls like `forceRefresh: true, ct` put a named argument in its own position before a positional one, which C# accepts.

Other callers still need a look, such as `SelectImage`, `ExitSearchModeCore`, `GetStockPlatformsAsync` and `BrowseToFolderAsync` versus `LoadFolderAsync`. A test should pin down four things. A rebuilt thumbnail replaces the displayed image even when the path is unchanged. The drive fallback still picks C: in the E:/F: case. `EnsureFolderChildrenAsync` doesn't reload a loaded node. The forced reload on a missing host does refresh the network root.